The hook classes for the world-save event-argument types (SaveWorldFlagsEventArgs, SaveWorldTilesEventArgs, SaveChestsEventArgs and their OriginalMethodDelegate types) each declare their own orig_/hook_ delegate types in this file, while other files declare the same nested classes and similar delegates. The declarations disagree on whether the classes are partial, and the same signatures are written out several times. The result is duplication and declarations that do not fit together. Each hook signature should be declared exactly once, and every event should keep its current shape for subscribers.

In this file the namespace On.HookEvents.Terraria.IO holds nested static classes for three save event-argument types. Each one declares its own orig_ctor and hook_ctor. Each OriginalMethodDelegate class also declares orig_ and hook_ pairs for ctor, Invoke, BeginInvoke and EndInvoke, and right after those come the events and their add/remove bodies. SaveWorldFlagsEventArgs is already partial. SaveWorldTilesEventArgs, SaveChestsEventArgs and every OriginalMethodDelegate inside them are plain static classes.

Other files in the same namespace also open WorldFile as a partial class with nested EventArgs and OriginalMethodDelegate classes. Some of those files declare orig_Invoke, orig_BeginInvoke, orig_EndInvoke and hook_ctor for sibling types. Declaring a nested class in more than one place needs the partial modifier on every part. A member name declared in two parts of one class is a duplicate. So the mix we have now, with some parts partial and some not, and delegate types that may be written more than once, probably either fails to compile or only works because no two files happen to overlap. What I want is one home for each delegate type. This file should keep only the events and the reflection-based add/remove logic.

My plan is to remove every orig_*/hook_* delegate declaration from this file and mark the remaining classes partial. That covers SaveWorldFlagsEventArgs.OriginalMethodDelegate and both levels of SaveWorldTilesEventArgs and SaveChestsEventArgs. The events stay put. Declarations such as `public static event hook_ctor ctor` still name hook_ctor without qualification, so they will resolve to the type declared in the other partial part. The other obvious route is to keep the delegates here and strip them from the other files. I prefer centralizing them outside this file, because that is the direction the neighbouring files are already taking: they are also losing orig_/hook_ declarations and gaining partial. Splitting the delegate types from the event plumbing keeps each part focused.

The signatures have to come through unchanged wherever they end up. For the world-flags delegate, Invoke and EndInvoke return void. For the tiles and chests delegates they return int. The delegate constructor takes (object, nint). Some other files write IntPtr, which is the same type, so that difference does not matter. BeginInvoke takes the writer, an AsyncCallback and a state object, and returns IAsyncResult. A hook_ type with the wrong return type would still compile against an event but would break subscribers. The XML comments leave along with these declarations, so the notes that matter should follow them: that an int-returning hook must produce a value even when it skips orig, and that skipping orig on a constructor leaves the body unrun. Another file notes that BeginInvoke on a delegate throws PlatformNotSupportedException on .NET 9. That does not change the signature we need.

Other things need attention too. Every nested class touched here has to be partial in all of its declarations, including WorldFile itself. Each orig_/hook_ name must exist exactly once per class across all files. Before finishing I still need to check that the consolidated declarations really cover everything removed here, especially the ctor pairs at the SaveWorldTilesEventArgs and SaveChestsEventArgs level. Only part of the file is visible in this change, so I also need to confirm that nothing else in it still refers to a removed type through a fully qualified name.

A test should first pin down that the project builds. It should then check, probably by reflection, that each of these nested classes exposes exactly one of each orig_/hook_ delegate type with the expected return type and parameter list. The int-versus-void distinction between the flags delegate and the tiles/chests delegates needs its own check. Finally, it should subscribe and unsubscribe a handler on ctor and Invoke for each class, to confirm the events still accept handlers of the relocated types.